When serials are scanned into the warehouse-to-warehouse move form, the serial grid shows each serial's status but not its unit of measure. Users want the unit (for example "عدد") shown beside each scanned serial so they can confirm what quantity unit is being moved.

In the move form, typing serials such as "000003" and "000001" fills grdViewSerial, and the test already checks the StatusName column, which reads "معتبر" and "در انبار موجود نیست". No unit is shown per serial, so the user cannot see which unit each row carries. I want a UnitName column filled for every scanned row, including the row whose status says the serial is not in stock, because the unit belongs to the product and not to stock availability.

The rest of the work is in the form and its data source. The query or binding behind grdViewSerial probably needs to bring in the product's unit name, and the grid needs a visible column for it. In the test I add one assertion, right after the status check and before the save, that UnitName reads "عدد" for both rows, in the same order as the statuses. That pins both the new column and the fact that it is filled even for the out-of-stock serial.